The chat features have no light way to fetch data from the API. A card unfurl in a message needs only a card's title, priority, due date and completion state. Turning a message into a task needs a board's lists to choose a destination. Today the only path is the full card read, which is heavier than chat needs.

ApiClient already reads a card through its Card method and the shared Request helper, which deserializes with the camelCase, enum-as-name Json options. A chat unfurl only needs id, title, priority, due date and completion time. The task-from-message flow only needs a board's id, title and lists with their positions. I am not adding new endpoints. I reuse "cards/{id}" and "boards/{boardId}" and deserialize into ChatCardSummary and ChatTaskBoard, which drop the fields chat never uses. Adding more types is cheaper than loading the full card model for every unfurl.

The ids go through Uri.EscapeDataString, the same as the other calls. Priority stays a raw string such as "HIGH", so a priority name the client does not know cannot break the unfurl. Failures still come from Request, probably as ApiException. Tests should check the request path and method, that a null due date or completion time reads as null, and that the lists are read with their positions.